Deleting an envelope misbehaves when things overlap. A second delete on an envelope that is already going away still acts on it: the button handler runs again and storage is freed again. An envelope that is still opening flickers when deleted, because its frames mix with the dissolve. A feedback image triggered again before its fade ends gets moved off-screen by the earlier fade. Each of these should behave cleanly.

Right now Envelope.delete has no guard, so a later press of DeleteButton after a negative outcome reaches buttonDelete and delete a second time. That frees storage twice and can apply feedback or life effects again. In EnvelopeAnimation.delete, closeAnim and dissolveAnim both start when the envelope is fully open, and an open that is still running is never stopped. All of them write to the same frame and image, so the frames interleave. PlayerFeedback starts AppearAndFade by name without stopping the one already running, so the older fade finishes, hides the image and moves it to x = -1000 while the new feedback should still be visible. I'm adding a deleted flag that both buttonDelete and delete check first. I'm stopping coroutines before a new one starts instead of trying to coordinate them. The dissolve is chained to the end of closeAnim rather than started in parallel with it.

The tests should pin three things. After the envelope is auto-deleted, pressing delete leaves the score at 0 and the storage fill at 0.07. For a reply sent after the envelope has been open for 0.6s, the sprite is "envelope dissolve 1" at 0.8s, which shows the close finished before the dissolve began. A negative trigger 2s after a positive one leaves the feedback at the mouse x of 500.